The Ouster reader's UDP socket is named `pcapUdp`, which suggests it replays a pcap capture. It actually listens live on a bound port. Rename it so the name says what the object is. This fits the wider cleanup of unclear variable names across the lidar drivers, and behavior must stay the same.

In `Start`, the Ouster driver creates a `UdpClient`, binds it to `IPAddress.Any` on `port`, and then loops forever calling `Receive(ref anyIp)`. It slices each packet into 16 blocks, sized from `beam_altitude_angles.Length`. The local is called `pcapUdp`, but nothing here reads a pcap file. A reader would wrongly think this path is offline replay. I'll call it `udpClient`, which matches its type and role. The other lidar classes are getting the same treatment at the same time: `arregloBytes` becomes `command`, `lst1` through `lst4` become `points`/`angles`/`distances`/`intensities`, and `quine` becomes `restart`.

The rename is purely local. The variable is declared with `using` inside `Start` and used only at the bind and the receive call, so both must change together and nothing outside the method is affected. The bind, the packet parsing and the console messages stay as they are. No new test is needed beyond the build passing. If there is an existing check that feeds packets to the port, it should still produce the same points.